Orders can be submitted under a relay group buy (接力拼) ID that does not exist, is not public, or has been disabled by an admin. Such orders should be rejected with a clear message so that each relay's order list only shows orders placed against a live, published relay.

Today the order-creation method in ShopOrdersAppService checks only that the receiver name, phone and address are filled in. It then builds the orders and the ShopTotalOrder without looking at input.GroupSolitaireId. That ID probably ends up on the total order, and the admin service lists a relay's orders by filtering TotalOrders on GroupSolitaireId. So a random, private or disabled relay ID would be accepted and would show up as that relay's sales. The fix belongs right after the address check and before BuildOrdersAsync, so nothing is built for a bad request.

I only check when the ID has a value, because normal orders carry none. A single AnyAsync on db.GroupSolitaires covers everything but IsDeleted: the ID must match, IsPublic must be true, and Status must be EnableStatus.Enabled. A failure throws a UserFriendlyException saying the relay does not exist or is unpublished. Tests should cover each case: no ID succeeds, an unknown ID fails, a non-public relay fails, a disabled relay fails, and a public, enabled relay succeeds.